The dealer logo URL is built with a hard-coded local development host and port, and the result contains a double slash before the Content path. Outside that one machine the logo link breaks. It should follow the BaseUrl setting of each deployment.

When a dealer has a logo file name, `DealerLogoConfiguration.DealerLogoSrc` is built by joining a fixed host-and-port string that ends in a slash with "/Content/DealerLogo/" and the file name. That yields a doubled slash, and the link only works where that exact host serves the app. Other deployments, such as staging or production, get a logo URL that points at nothing. I am reading the prefix from `ConfigurationManager.AppSettings["BaseUrl"]`, which the project already treats as the place for the site root. I am not adding a new setting or deriving the host from the request.

The file probably needs `System.Configuration` imported, and I should check that it is. Every config file needs a BaseUrl entry. If the key is missing, concatenation with null gives the relative path "/Content/DealerLogo/…". If BaseUrl ends with a slash, the double slash comes back, so the stored values should have no trailing slash. A test should set BaseUrl and a dealer with a logo, then check the exact resulting URL. It should also check that `DealerLogoSrc` is not set when the logo name is empty.